A job running against the active cloud model cannot tell which version of its central the local copy holds, so its read service cannot reliably say whether the model exists or is up to date. The host already knows this from its cloud cache. That knowledge should reach the job so these answers are correct.

The host opens a job session with a description of the active document, including its cloud central (region, project and model guids). The version the local copy was synchronised to lives only in the host's cloud cache, which I expect to be the `cloudCentralModels` entries carrying modelGuid, version and episode. The job has no other way to learn that version. So I will have the session-open payload carry those entries and feed them into `CloudCentralModels.Latest`, where the read services look up the local version. Asking the cloud service from inside the job would not work, because it knows only the stored version, not the local one.

The test should open a session whose cloud-cache entry says version 3, with an empty episode guid. With the stored version also at 3, `ModelExists` and `IsUpToDate` should both answer true. When the stored version moves to 4, `IsUpToDate` should answer false. `CloudCentralModels.Latest` is probably process-wide state, so the test removes its entry afterwards to keep it from leaking into other tests.